The check for radiators in a section's staircase is meant to look only at floors 1 to 4, and its message already says "с 1 по 4 этажи включительно". Today a radiator on any floor lets the section pass. Only radiators on floors 1 through 4 should count.

Right now, for each section group in groupBySectionIdRooms, the command gathers every radiator from every room's WindowSystems, with no regard to floor. It fails the section only when that set is empty, and logs that the section has no radiator from floor 1 to 4. The message promises a floor limit that the code never applies. I'll filter the rooms on the room's BRU_Этаж_Число parameter before collecting radiators, keeping values from 1 to 4 inclusive. Both ends are closed, so floors 1 and 4 count and 5 does not. The counting and logging stay as they are. A section whose only staircase radiator is above floor 4 then fails once.

For the test, I'll take the linked arch model, set element 210's BRU_Этаж_Число to 5, and expect a failing verdict with counts 1 and 1 and the section 1 message. The existing cases should still pass. That includes the one where removing elements 320 and 323 leaves no radiators.